Several spots in the route display code carry casts that do nothing: a tax value, an interpolated rent label, and widget rows passed into child lists. They add noise and trigger redundant-cast hints. They should go without changing any displayed figure or label.

RouteFacts casts data.ImperialTax to double before rounding it to seven decimals. ImperialTax is probably already a double, so the cast is a no-op and Math.Round picks the same overload either way. The rent summary wraps each interpolated "Name ×qty" in a string cast, but the lambda already yields string, so string.Join gets the same sequence. The after-tax flooring, the ceiling of Quantity times pct, and the ", " separator all stay as they are.

The route widget has the same pattern. It casts each AtlasItemRow and ShipPickRow to Widget inside Select before AddRange. IEnumerable covariance should let the derived rows flow into the children list without a cast, as long as children is a list of Widget. I will confirm that by building. I am not changing behaviour, so the key check is that a compile succeeds. Existing tests should show identical output: price 10 at tax 0.15 still gives 8 per unit, and quantity 3 at 0.5 still shows ×2.